Choosing an event in the debug event viewer does nothing useful once the main scene loads: the event never plays, and the mystery's save data is not prepared for it. Testers need a chosen event to play in the main scene with its flags, cards and state set up, so that single events can be checked without replaying the game.

Right now MainSetting only records itself as the instance in Awake. It has no start-up step, so when the viewer sends us to the main scene nothing picks up the request. I am giving it a coroutine Start that bails out at once unless DebugEventViewer.IsPlayEventViewer is set. That keeps normal runs unchanged. When the flag is set, it calls DebugEventViewer.setup() first, so the selected mystery is known. Then it loads that mystery's SaveData scene additively, using Scene.getMainSceneName with the mediator's current mystery ID. It waits until the scene's SaveMysteryDataSetter reports isSetup(), then runs the viewer's saveSetup and play coroutines on EventPlayer, and finally clears the flag so the event doesn't play again.

This only works if setup() runs before the scene name is looked up. It also assumes the SaveData scene really contains a setter. If FindObjectOfType finds none, the wait loop fails. The test should pin down the whole flow: clicking an entry ends in main_top_JPN with the event played (its URL opened), the flags and cards set, StartState set to Question, the mystery marked playing, and the talker loaded. The viewer menu should also still return to its pages afterwards.